When an order is split into shipment groups, each shipped part number clears only one order row, even if several devices of that part ship. The extra devices wrongly stay in the leftover group. Every shipped device should clear its own order row.

Right now, for each distinct part number in ListSmp, the loop takes the first row in List with that number and removes just that one. If three devices of part A are on the order and all three ship, two A rows stay in List and end up in the last group, as though they never shipped. The fault is that removal happens once per distinct number instead of once per shipped row. I'll loop over every shipped row of the number and remove one matching order row for each. When I pick a row, I want the one whose serial matches the shipped row, so the right device leaves the list. If no serial matches, I fall back to any row with that number, which keeps the old behaviour for rows without matching serials.

If more rows ship than the order holds, the null check simply skips the extra ones. AllList still gets every shipped row for the number, as before. A test should cover three devices of one part with all three shipped and leaving nothing behind, a partial shipment removing only the matching serials, and a shipment whose serials are unknown falling back to removal by number.